Turning off interaction with the template panel only disables the main templates. The non-assembly part and drawing templates stay clickable, so users can still start actions they shouldn't. Also, when a sublist closes on the no-animation path, the main selection border and main templates stay on screen. Both should behave consistently.

The InteractionDisabled setter loops over mainTemplates and sets IsEnabled to the opposite of the new value. It never touches the part and drawing templates. Those are controlled only by DisableEnablePartDrawingTemplates, which sets IsEnabled to its enable argument for every non-assembly template. So they ignore the interaction flag in both directions. I will have the setter call DisableEnablePartDrawingTemplates(RootEstablished) after it stores the field. I will also make that method require enable && !InteractionDisabled. Then no later call with RootEstablished true can re-enable them while interaction is off. Turning interaction back on restores them only if a root exists. The order matters: the setter assigns interactionDisabled before the call, so the getter has to read the new value. I need to confirm that the getter simply returns that field.

Separately, the early-return branch in the sublist code hides activeSublistBorder without animating, because another sublist is already sliding out. But it leaves activeMainBorder visible and the main templates shown. I will hide and clear activeMainBorder there and run FadeOutTemplate on each main template. Tests should check that toggling InteractionDisabled disables and restores the part and drawing templates, taking RootEstablished into account.